The subjugation test in the dungeon tests stops once the valley's easy map loads. It checks that the adventure point is taken and that the play screen shows "Lv. 1", and nothing more. It never plays the map and never leaves it. So we have no coverage that a monster's gold shows up in the pause window, that the pause window's exit brings the player back to town, or that the server keeps the gold and EXP earned on the map. The test should carry the subjugation through play and exit and confirm that what was earned is saved.

Right now the subjugation test enters town and opens the subjugate prepare popup. It checks that the easy map is locked until stage 1001 is cleared. After that it starts the map, then asserts that the play UI is ui_stage_subjugate, that adv_point drops to 29, and that the in-game panel shows "Lv. 1". That covers the entry only. Leaving a subjugation is its own path with its own result window, and nothing exercises it, so a break in how stage gold and EXP are paid out on exit would go unnoticed.

I want to extend the same test rather than add a new one. It already does the expensive setup of clearing 1001 and paying for entry. Before playing, I record the account's gold and the current slot's character EXP, read through vAcc.Char(vAcc.m_btSlotIndex).L("EXP"). I also grab the character DB from the account controller so I can read the running stage totals.

Play has to be deterministic enough for a test. I switch auto-play off through TM_GamePanelCtrl.OnSwitchAutoPlay. Then I run frames with TestGame.RunUntil, pressing the stick's Attack button every 15th frame, until GetTotalStageGold() is above zero, with a limit of 40. Attacking periodically instead of holding the button should be enough to kill a nearby monster. If the monster's placement or its drop changes, this may need a closer look.

Next I touch the pause button. The pause view is the result_window under m_vPopupUIs, and its gold label should equal the stage gold total. I snapshot the stage gold and EXP after that check, then touch pause_btt_exit and wait until InTown, with a limit of 30. The final assertions are that account gold equals the earlier value plus the stage gold, and that the character's EXP equals the earlier value plus the stage EXP. That pins down that the exit pays out exactly what the pause window showed, nothing more and nothing lost. The EXP reads from the same slot before and after, so a slot change would be a separate failure.

The test harness's player setup has to wire the result window fully for this screen. I am adding m_vSubjugateCountLabel filled with a subjugate_kills object, since the result window probably references it when shown for a subjugation. Without it, opening the pause window would likely fail. I am also updating the header comment and renaming the test so it describes the map being played and left with its gold saved.